The red-envelope progress bump resolves the current withdraw stage with its own scan of the withdraw table, separate from the stage lookup that `Withdraw_StageData` already performs. The two can drift apart. Progress should be raised using the same stage resolution as the rest of the withdraw logic. When no stage matches the current key, progress should stay unchanged.

Right now the bump method walks every `WithdrawExcelData` row and skips those whose `WithdrawKey` differs from `GetNowWithrawKey`. For each row that matches, it loops over `WithdrawRedSchduleExcel` looking for the entry whose `linesId` equals the stage `Index` and whose `progressAlue` range contains `oldValue * 100`. The `break` only leaves the inner loop. If several stage rows share a key, every one of them is evaluated, and the last match sets `newValue`. The key-to-stage resolution is duplicated here instead of reusing `Withdraw_StageData.GetInfoFromExcel`, which is private.

I'll make `GetInfoFromExcel` public and call it once with the current key. That leaves one flat loop over the schedule rows. It applies the first row that matches the stage index and has a range containing the current value, keeping the half-open bounds and the cap at 1. Whichever row `GetInfoFromExcel` settles on becomes the single source of truth, so I still need to check how it picks among duplicate keys. A null stage must leave `newValue` equal to `oldValue`, and I guard for that inside the condition.

A test should pin down three things. Progress at a range's lower bound uses that range. Progress at its upper bound does not. An unknown key leaves the value untouched.